The page designer cannot create or wire up the events process of a schema. When a designer assigns a handler to a page or entity event and the schema has no events process yet, it asks the process schema manager for a default event-handler process and then needs that process to react to the named event. The manager offers neither operation today, so event handlers cannot be attached at design time. The wanted outcome is that the events process gets created and gains a start for each handled event, with no duplicate starts.

The process schema manager already carries static helpers such as GetCanUseFlowEngine, but it has nothing that builds the default events process for an owner schema. The designer control calls CreateDefEventHandlerSchema with the schema and a fresh DesignModeEventDescriptor, casts the result to EmbeddedProcessSchema and names it after the owner plus "EventsProcess". So the method has to return an embedded process owned by the schema, based on the default schema from GetDefSchemaUId, with a new UId and primary info set up. When a descriptor is given, BuildDefEventHandlerSchemaProperties should add one parameter per event argument. The owner may not be a ProcessBasedSchema, so I pass it with "as" and let the owner be null then. A null owner is rejected with CheckArgumentNull.

Adding a handler means putting a ProcessSchemaStartMessageEvent into FlowElements whose Message is the event name. I could add one blindly, but a second call for the same event would give duplicate starts. So I check for an existing start with that message first. For inherited handlers only a start created in this schema itself (CreatedInSchemaUId equals schema.UId) counts, so a parent's start does not stop the child from adding its own. A null schema or an empty event name does nothing. The new element gets a new UId and uses the event name as both Name and Message, with created and modified UIds set to this schema.

Tests should pin down that the created schema is embedded and inherits the default parent. They should also check that adding the same event twice leaves one start. With isInherited set, a parent-made start should not block adding a new one.